Replaying or resetting a diver level breaks it. Showing the start button a second time can fail because the button is still in the viewport, and every restart stacks another click and mouse-up handler, so one click fires several times. Levels must restart cleanly, any number of times.

When the level goes inactive, the code positions startButton and adds it to Viewport.Children without checking whether it is already there. It then subscribes startButton_Click. Starting the level hides the button and subscribes DiverLevel_MouseLeftButtonUp. HideStartButton may only hide the button rather than detach it, which still needs a look. If so, the second pass adds an element that is already a child, which Silverlight rejects. Each pass also adds the same delegate again, so one press runs startButton_Click or the mouse-up handler more than once.

I want these paths to be idempotent. I will add the button only when Viewport.Children does not already contain it. Before each += I will do a -= with the same handler. Removing a handler that isn't attached does nothing, so the first run behaves as it does today. This keeps the current layout logic and avoids adding "already subscribed" flags.

A test should show and start the level twice. It should then check that the viewport holds the button exactly once and that one click or mouse-up triggers one Started and one handler call.